The cross-promo button script keeps its cached components in fields with cryptic two- and three-letter names: cI, cb and cPS. Anyone reading Awake or the periodic check has to look up what each one holds before the show/hide logic makes sense. The fields should get descriptive names that say they hold the promo image, the promo button and the promo particle system. Behaviour must not change at all. This is part of a wider readability cleanup, where other scripts with similarly vague names are being tidied in the same pass.

In Awake the script schedules ShowWithDelay, caches the Image and Button on its own GameObject and the first ParticleSystem on that GameObject or its children, then hides all three if PlayerPrefs has "cp" plus the bundle set to 1. It also pushes the offerwall mesh back to a z of -0.2825. Check, which runs every second through InvokeRepeating, hides the same three again when that pref is 1 or countryTest.isCountryAwailable is false. Otherwise it shows them, plays the particles and restarts the animation. The three private fields carry all of this state, and their names say nothing about what they hold.

I'll rename them to promoImage, promoButton and promoParticles, which match what they hold. A readable name is worth more than a shorter one here. The fields are private and Unity serializes none of them, so no inspector references or scene data break. They are private, so other classes probably don't use them, but I'll still check for reflection or string lookups. ShowWithDelay probably refers to them too, so every use in the class has to move to the new names or the script won't compile. I'll leave alone the other odd names that users or saved data depend on: the "cp" key prefix, the misspelt isCountryAwailable on countryTest, and the Invoke string names. Changing those goes beyond this cleanup.

Nothing should change at runtime. If GetComponentInChildren returns null, Stop and Play still throw just as before. A quick test would set the "cp" pref to 1 in one case and to 0 with the country available in the other. It should confirm that the image and button enable state and the particle play state follow Check exactly as they did before the rename.